After photos are organized, the Photos page refreshes poorly. The destination-folder photo count is not updated. The refresh also reloads photos in the background even when the Photos page is not showing, and it does not reload headers and side panels together with the photos. The page should refresh as one piece, and only when it is visible.

Right now, once the organized count is written to orgCountTable and getAndShowTotalCount runs, this path starts bgw_loadAllphotosHomeAtStart whenever that worker is not busy. It does this whether or not grid_AllPhotosHome is on screen. That worker probably loads only the photo list. The headers and side panels can fall out of step with it, and the destination-folder count is never recomputed, so I add a call to GetAllPhotosCountOfDestinationFolder.

I'd rather not add more calls next to the background worker. When the page is visible, I reuse the tab's own loader, img_PhotoMenu_MouseLeftButtonDown with a null event argument, so it reloads everything the same way the tab does. When the page is hidden, I do nothing, and the tab loads the new photos when it opens. That handler needs a look to confirm it never reads the event argument. One related path elsewhere moves a direct refresh call off the UI thread because of lock and UI-thread waits, and this one should avoid them too. A test should check both visible and hidden states after organizing, covering the counts, headers and panels.